The backup and export code calls native database helpers whose names are unclear: one opens the connection, one sets a password, one clears it for an unprotected export, and one closes the connection. Callers can't tell which is which without reading the comments. The calls should have descriptive names, and backup and export should behave exactly as they do now.

Today the backup path builds a connection with Module1.pc on the allocated block, or skips it when the allocation is null. It then calls Module1.qv with the marshalled password and false for a protected backup, or Module1.qw with null and true when the key is cleared. A return of 0 sets isGood to false. Cleanup calls Module1.pd and then Module1.delete, guarded by a null check. The comments carry all the meaning. I want the names to do that, so I'm renaming these entry points to Open, Rekey, ClearKey and Close instead of adding wrappers or more comments. Wrappers would leave two names for one operation.

The same helpers are used elsewhere. The connection setup and teardown and the restore-from-backup window need the same renames in one pass, the resolver and passphrase dialogs need their own helpers renamed, and any comments that mention the old names need updating too. The rest of the backup path must not change: the null guards, closing before deleting, the 0-is-failure rule, and the argument order. A check should confirm that no old names remain anywhere. It should also confirm that a protected backup and an unprotected export each still report failure on a 0 result and release the handle on both paths.